The lasso test file holds one exploratory method that only writes positions, recipe amounts, strain and messages to the test output and asserts nothing, so it passes whatever the lasso does. I want real tests for the lasso's behaviour: the leash key throwing at a wild creature, with misses at lower odds from farther off, a catch and a durability cost per throw; a lox being too big for a basic lasso; each upgrade paying its own hide; and a fully upgraded lasso catching the lox until the rope snaps and frees it. A regression in any of these should fail the suite.

Right now the only test is ExploreLasso. It boots the world, sets Plugin.LassoCreatures to "*", walks to the lox, presses L, crafts the lasso at quality 2, 3 and 4, then throws at the lox up to six times and samples the strain thirty times, every 20 frames. All of it goes to ITestOutputHelper. That was useful for finding the numbers, but it checks nothing. It also depends on UnityEngine only to print positions. I want to replace it with tests that assert the values the exploration turned up.

The first test covers the plain throw. A boar starts wild, and the player carries a level-1 lasso. I walk to -12 12, look at "Boar(wild)" and press L every 80 frames until the boar's ZDO has a holder, at most six times. I keep that loop in a helper, ThrowUntilCaught, because the lox test needs the same loop. The output should show "Missed (41%)" and "Missed (72%)": the chance rises as the boar closes in. Then it should show "Caught: Boar!". After that I check three things. KHolder is the player's ID, KKind is Kind.Lasso, and durability is 57, one point for each throw. Boar.Wild should still be true, because being lassoed is not the same as being tamed.

The second test starts with the lox under "*" and a level-1 lasso. One press of L should give "Too big for a lasso", and durability stays at 60, so a refused throw costs nothing. Next I add ten of each material and walk to the station. I craft the lasso at qualities 2, 3 and 4, and Craft must return the same item instance each time, since it upgrades the lasso rather than making a new one. To prove each level pays its own hide, I count Troll hide, Lox pelt and Scale hide before and after each craft. Only the expected hide may drop: Troll hide by 3 at level 2, Lox pelt by 3 at level 3, Scale hide by 4 at level 4. The other two must not change. This catches a recipe that charges every level's hides at once. Quality should end at 4.

With the level-4 lasso I go back to the lox and throw until "Caught: Lox!". Then I look away and wait 400 frames in two chunks. The lox struggles, and I expect "The lasso snapped! Lox is free." with KHolder back at 0. I don't pin exact durability or strain in this stage, because they depend on how the lox moves frame by frame. The snap message and the cleared holder are the outcome that matters.

One hazard is that the throw cooldown lives in a static field, probably Lasso.ready, measured against the game clock. World.Start reboots the world with the clock at 0, so a value left over from an earlier test would block the first throws. My Start helper calls World.Start and then sets that private static field to 0 by reflection. Changing production code to expose a reset would be a bigger step than one reflective write in the test.

Both tests depend on the layout of the fixed test world: the coordinates and the names "Boar(wild)" and "Lox". They also rely on the miss rolls landing the way the logs showed. If the random source isn't seeded per boot, the percentages are still stable but the number of throws could change, so the durability of 57 needs a look to confirm it is deterministic. No other file needs to change.